In the designer build panel, the height field clamps entries to a hard-coded range of -12 to 12. This can disagree with the height limit the placement logic actually enforces. The panel should accept exactly the range that placement allows, so what the user types is what gets placed.

Right now DesignerBuildPanel sends the height text through Numeric with fixed bounds of -12 and 12. The placement code keeps its own idea of how high or low an object may sit. If the two values drift apart, the panel either rejects heights that placement would accept or lets through heights that placement then clamps or refuses. The cause is a magic number kept in the UI layer. I want DesignerPlacement to own the limit as MaxHeight, and the panel should use plus and minus that value. Widening the literal would only move the mismatch somewhere else.

Other code also needs a look. Wherever placement clamps or validates height, and possibly the heightStep validation in DesignerWorkflow, should read the same constant. Yaw, pitch, roll and scale keep their current literal bounds. A test should check that the panel bounds equal ±DesignerPlacement.MaxHeight, and that a value exactly at the limit is accepted both in the panel and in placement.